Several members of the mini-game scenario base class have comments that state unverified claims as fact. For example, they say LastBonusResponse is null before the first pick, and they say what OnDispose subclasses are meant to release. Matching comments elsewhere have already drifted: IsAuto is described as the share choice. Misleading comments are worse than none, so these should go, and the code's behaviour must stay exactly as it is.

The comments in MiniGameScenarioBase describe more than the code shows. The comment on the second constructor says the switcher hands the result on from the share. That constructor does pass null for the result source, but nothing here backs up the rest of the claim. Other comments say LastBonusResponse is null before the first pick, which depends on what Processor does. One says the scenario's actions run under CancellationTokenSource, and one suggests OnDispose is for something like an animation player. I can't confirm any of these from this class. The same style of comment elsewhere is already wrong: the one on IsAuto in the infra base describes the share choice. So I treat the whole group as unreliable.

I could rewrite each comment to be accurate, but I would be guessing about caller behaviour. It is better to delete them and let the member names speak. I am doing the same to the sibling comments on the payment result, the welcome sound component and the total-win presenter. No signatures, bodies or accessibility change. A test only needs to confirm the build still succeeds and that mini-game and bottom-panel behaviour is unchanged.